This form's examination filters use the old spellings for entity names and comparison operators: ScientificObjectName on the entity classes, and the upper-case CriterionOperator members LESS, LESSEQUAL, GREATEREQUAL and LIKE. The rest of the client is moving to one naming scheme, _Entity for entity names and operators such as Less, LessOrEqual, GreaterOrEqual and Like, so this file no longer lines up with the code around it. Bring it onto those names. For every combo-box choice and for the text prefilter, the lists must keep showing exactly the same records as they do now.

Two methods in this file build a Criteria from ExaminationcomboBox.SelectedIndex. For each index they pick an entity type (EXAMINATION_FACTOR, EXAMINATION_WORK, EXAMINATION_REFECTORY or EXAMINATION_CUSTOM) by passing the class's ScientificObjectName to BaseObject.GetObjectDescription and comparing its Index against BaseObject.SSObjectTypeID. They then add a date bound on siaDateBegin and build an OR group on siaDateEnd, which only the first method adds to c. One method also adds an OR of LIKE criteria on siaCode and siaName for a prefilter. The second method builds a Query over BASE_EXAMINATION_WORK_FACTOR.ScientificObjectName. The operators used are LESS, LESSEQUAL, GREATEREQUAL and LIKE.

The work in other files shows what is going on. Entity names spelled ENTITY_NAME, SelfEntityName or classname are all becoming _Entity. Operator spellings such as GreaterOrEquals and GreaterThanOrEqualTo are being collapsed into GreaterOrEqual. This file still uses its own variants, ScientificObjectName and the all-caps operators. So it has to follow the same scheme, or it drifts from everything else and probably stops building once the old members go. The fix is a mechanical rename. I'm not adding helpers or aliases, because the point of the effort is to have exactly one spelling in use.

The risk is in the operator mapping, so I'll check each one. LESS must become the strict Less, not LessOrEqual. The cutoff at 2021-04-01 on siaDateEnd has to keep excluding records that end on that day itself. LESSEQUAL becomes LessOrEqual on siaDateBegin, and GREATEREQUAL becomes GreaterOrEqual on siaDateEnd against LocalConfiguration.GetDateTime().Date. Together they keep a record visible through its end date. LIKE becomes Like, and the "%" wrapping of the prefilter stays as it is. Criteria with no operator argument keep whatever default the Criterion constructor applies. That covers the exact-date match on siaDateBegin and the null check on siaDateEnd.

For the entity side, I'm assuming _Entity on each class carries the same name that ScientificObjectName does. That way GetObjectDescription returns the same descriptor and the same Index. The other files rely on this too, for example StepAs and CriterionChildExists.EntityName, but it's worth confirming for the four examination classes and for BASE_EXAMINATION_WORK_FACTOR. If one of them resolved to a base-class name, the SSObjectTypeID filter would quietly match a different type.

I'm keeping the index-to-branch layout exactly as it is, including the fact that the two methods assign the 2011 and 2021 windows to different indexes. While I'm in the second method, I notice that its c1 OR groups are built but never added to c. That is unrelated to the rename and deserves its own look, so I won't fold a behaviour change into this one. Any other file that still uses ScientificObjectName or the upper-case operators needs the same treatment. A project-wide search for those spellings will show what remains.

A test should pin down behaviour, not names. For each of the six combo indexes, in both methods, the generated filter should name the same object type index and the same date bounds and strictness as before, and the prefilter should still produce a pattern match on code and name. A good concrete check is a record whose siaDateEnd equals 2021-04-01. It must stay excluded under the first method's 2011 window. A record ending today must stay included under the windows tied to the current date.